Any POST to /Dealer/Delete/{id} removes the dealer, even one sent from another site's page without the form token. A dealer should be deleted only when the post carries the token from the delete confirmation page. The back-office tests should confirm both outcomes.

The Dealer controller's POST Delete action carries only [HttpPost], so any post to the route deletes the row. The shared Delete helper in BackOfficeTests posts with no fields at all. Today that works, but it would fail as soon as the action demands a token. My fix is to put [ValidateAntiForgeryToken] on the Dealer POST Delete. I still need to check that the Delete view renders the anti-forgery token inside its form. If it doesn't, the real page breaks too.

In the tests, I want the helper to behave like a browser. It already fetches the delete page, so it can post back the hidden inputs from that body through the existing Hidden helper, which probably gathers the token. The helper is shared across controllers, and sending extra hidden fields should not hurt the ones without validation. For Dealer, the test should first post with no token and assert that the row count is still 1. Then it should delete through the helper and assert that the count drops to 0.